After a level is replayed or the player returns to the menu, starting another level can log a spurious "NextLevel" analytics event for the earlier level. The replay or menu action is already recorded, so this extra event skews level-flow data.

The level-play test already checks that Replay and GoToMenu are logged for level-1. It stops at the menu, though, so it never sees what happens when the next level starts. My guess is that the analytics code keeps a pending level-exit record. Replay and menu send that record but do not clear it. When the next level starts, the code probably treats whatever is still pending as the player moving on and logs it as NextLevel. I still need to check the real flow. The fix I want is to clear or mark the record as sent wherever it gets sent. I would rather not add a special case at level start, because the record should be logged once, at the point the action happens.

To pin this down, I extend the existing scenario with "click Play-level-2" after "click Menu". Then I assert that "NextLevel" appears nowhere in the output. The existing Replay and GoToMenu assertions stay as they are, so they confirm those events are still sent.